The guard in the game state setter uses a variable called `allowed` that is true exactly when a requested state change must be ignored. A comment has to warn readers that the name means the opposite, which invites mistakes when someone edits the game-over logic. Please make this code say what it means, along with similar small noise nearby, without changing how the game behaves.

The state setter first updates the Discord activity text. It then computes a boolean that is true when the current state is GameOver or GameOverCardsMovedLeft and the requested state is neither GameOverCardsMovedLeft nor TransitioningToMenu, and it returns early when that boolean holds. The logic is right, since it stops a late websocket message or timer from restarting a round after game over. The problem is that the boolean is named `allowed`, and the comment has to open by explaining that this is backwards. I'll rename it to `blocked` and rewrite the comment to describe the rule directly. I'm keeping the expression and the early return exactly as they are rather than inverting the condition. Inverting it would mean restructuring the negations, and that risks a behavioural slip in a guard that protects end-of-game flow.

While I'm in this file, the loop that finds the first differing character calls `n.ToString()[i]` on each key. It indexes `keys[0].Length`, so the keys are probably already strings, which makes the `ToString()` call redundant. `n[i]` should give the same characters. I'll confirm the type of `keys` before relying on that. Tests should check that game-over still rejects other states and still accepts the two exit states.